When I ask an element deep inside a GAEB document for its XML (for example a paragraph's outer XML), the output carries an xmlns declaration that the element never had. The document root's namespace is inherited and shows up on the fragment. A fragment should be written as it reads in the source: elements take only the namespace that their own xmlns, or an ancestor inside the written part, gives. Writing the whole document should stay unchanged.

Today `Write` calls `DocumentNamespace` on the parent of the address. That walks from the node up to the root through `GaebEngine.Parent`, collects the nodes into a list, and folds `NamespaceOf` over them from the top down. Every subtree is therefore written in the root's xmlns namespace. When the fragment starts below the root, the XmlWriter then probably has to declare that namespace on the fragment's first element, which gives the stray xmlns on output like a `p` element's outer XML. The inherited namespace is right only when the root itself is part of what gets written, and in that case the root's own xmlns attribute already supplies it through `NamespaceOf`.

So I start both paths from an empty namespace and let the written nodes establish it. `WriteNode` gets "" and picks up the xmlns of any written element. For the inner case, `WriteContent` gets `NamespaceOf(node, "")`, so the node's own xmlns still applies to its children. I considered keeping the ancestor walk and stopping the writer from emitting the declaration, but fighting the writer's namespace scoping is more fragile than not inheriting at all. This also drops the parent walk and list allocation on every write. `DocumentNamespace` becomes unused and goes away, and the doc comments need updating to describe the new rule. Whole-document output should not change, since the root carries its xmlns. Tests should check that a nested element's `gOuterXml` equals its plain source text with no xmlns. They should also check that reading the same file from a path, from bytes and from a string gives identical document output.